In the replay operation code, several helpers use a local variable that is just called `list`. One holds the player's or the enemy's card pool, picked from the first letter of a card name. Another holds the cards whose maximum attack count is being changed. Because the name says nothing about what the variable holds, it is easy to mix up the side's pool with the cards that come back. The names should say what each collection is. Readers of replay card lookups and attack-count changes should not have to trace the ternary to understand them. Behaviour must stay exactly the same.

In the name-to-card lookups of NewReplayOperationCollection, every method picks a pool by asking IsPlayerCardName about the card string. That gives ReplayBattlePlayer or ReplayBattleEnemy. For the single-card lookup the pool is AllCardsWithCemeteryAndBanish. For the list conversion and the other single-name lookup it is AllCardsWithSkillIngredient. The pool is stored in a local named `list` and passed to _networkReplayBattleMgr.GetBattleCardIdx along with Convert.ToInt32 of the name after its first character. In the list conversion there is also a `newList` that collects the results. So `list` and `newList` sit side by side, and nothing in those names separates "the side's cards" from "the cards found". ChangeMaxAttackableCountOperation has the same problem: its `list` is the cards returned by GetCardListFromCardNameList, which then each receive a SetAttackCountInfo with a null source and _receivedData.ChangeCount.

I plan to rename these locals and nothing else. The pool local becomes `sideCards`, since it is the card set for one side, player or enemy. The attack-count local becomes `targetCards`, since those cards are the targets of the change. I considered pulling the repeated ternary into a helper. I decided against it, because the three sites pick from two different collections, which would make the helper take a selector and add indirection. That is a bigger step than this cleanup calls for. I am also leaving `newList` as it is, so the change stays narrow. With the pool renamed, the two names no longer look alike anyway.

I want to check that nothing else depends on these names. They are method locals, so renaming them affects no callers. I will keep every call the same: the `.ToList()` in the CemeteryAndBanish lookup, the null return for empty names, the comment about Convert.ToInt32 throwing FormatException, and the `Count()`/`ElementAt(i)` loop in the attack-count method. The existing comment in that method says the attack count changes directly without queuing an effect. It still holds word for word.

This matches similar tidying elsewhere. In the colosseum two-pick card select code, a `list` of card ids copied from TwoPickData.DeckData.cardIds into DeckList[0] is getting the clearer name `cardIdList`. So the same kind of rename goes with this work, and I should keep the naming style consistent between the two places.

Since behaviour does not change, a test should confirm that nothing moved. For a name that starts with the player letter, lookups should still return the card from the player's pool, and other names should return the enemy's. An empty name should still give null. ChangeMaxAttackableCountOperation should still add exactly one attack-count entry per named card, carrying ChangeCount and a null source. Replaying a saved battle that uses these operations should give the same results before and after the rename.